The MFM channel logging code has small bits of noise that analyzers flag and that mislead readers: a doubled semicolon, needless parentheses and casts in the averaging arithmetic, and a string.Format call given an argument its format string never uses. Tidy these so the code reads plainly. Log file prefixes and the computed average percentages must stay exactly the same.

Today the prefix setup for the data printer builds "MFM_CH" plus the channel number, but one branch ends in a doubled semicolon and the other wraps m_iChannel in needless parentheses. Average and AverageOver cast m_dSumPercent, Define.T_AverageCnt, m_iDCnt and Define.T_SenseLoop to double before dividing. Since per is already a double, each compound division promotes its operand anyway, so the casts change nothing. In the companion logging setup, string.Format("MFM_DATA_CH_DM", i.ToString()) passes an argument the format never uses, and the other call converts i to a string itself when Format would do it.

I'm removing only the redundant tokens rather than reworking the logic, because the intent is purely readability and quieter warnings. One point to check: m_dSumPercent is probably a double, and any numeric type other than decimal converts to double implicitly here, so the result is unchanged. When m_iDCnt is zero, the double division behaves the same before and after. A test should pin the exact prefix strings per channel, including the DM case, and the averaged percentage for known sums and counts.